The RefusedLogoutShowsOneMessage test has to dismiss the TransferTool's ErrorDialog before it can check the MessageBoxForm. That dialog would pop up on the receive thread, which makes the test depend on thread timing. The test should only deal with the one message it means to verify.

Right now the RunJob callback in RefusedLogoutShowsOneMessage watches every form that appears. When it sees an ErrorDialog, which the TransferTool shows first, it sets DialogResult to OK. After that it waits for the MessageBoxForm and records it in oMessages. The trouble is that the TransferTool's dialog would run on the receive thread. Closing it from the test callback means touching a form owned by another thread, and the outcome depends on when that thread gets there.

Rather than close the dialog after the fact, I'll stop the error from being shown at all. I get the TransferTool connection type processor from m_oHandler, look up the processor registered for MessageTypes.Logout, and set ShowErrors to false on it before running the job. The callback can then drop its ErrorDialog branch. The test should still confirm that exactly one MessageBoxForm appears for a refused logout.